The old-format backup converter has several faults. A second conversion in the same session can "succeed" on a database left in the temp folder by the previous run. Staff passwords are copied over, although the finish and login messages tell users to log in with an empty password. When a customer has two hair records on the same day, converting the second overwrites the details of the first. Item codes built from ViewNo and row position can collide, for example ViewNo 21 at row 1 and ViewNo 2 at row 11. Each record should convert to its own row with its own data.

The converter extracts the backup into m_sTmpDir and decides whether extraction worked only by checking that BeautyDB_S.mdb exists there afterwards. Nothing clears that file first. If an earlier conversion in the same session left one behind, a failed extraction still passes the check, and the old file's data gets converted. I can delete BeautyDB_S.mdb before calling LzhManager.fnExtract. Then the existence check only passes if this extraction produced the file, and the check itself can stay as it is.

The staff insert passes sList[i, 1] as STAFF_PW, and that is the old password. The comment next to it says passwords are not carried over and that the finish message promises login with an empty password, so the code contradicts both the comment and the text users see. I want STAFF_PW written as an empty string through objStr.StrChange(""). Permission level 100 and shop 1 stay as they are. I'll move the comment so it sits next to the value it describes.

The hair-record conversion inserts a row with HAIR_DATE set to the full old timestamp. Several later updates, in four places, then find that row by SHOP_ID, USER_ID and HAIR_DATE between 00:00 and 23:59:59 of that day. If a customer has two records on one day, the update for the second record also matches the first row and overwrites its details. Matching the exact timestamp would be the obvious alternative, but the updates deliberately work on the calendar day built from getDateString, and I would rather not depend on the stored time round-tripping exactly through the date formatting. EOD_DATE, as far as I can tell, is still empty only on the row just inserted, so adding "and EOD_DATE is null" to the filter leaves the earlier record of that day alone. That relies on the insert leaving EOD_DATE unset and on the update filling it in. I need to confirm both in each of the four blocks before I rely on the filter. All four WHERE clauses get the same condition so the behaviour stays consistent across tables.

Item codes are made by appending the row index i to the ViewNo text and parsing the result with ToSqlNumber. Concatenation is ambiguous: "21" followed by "1" and "2" followed by "11" both give 211, so two menu items end up with the same code. Padding the row index to a fixed five digits with i.ToString("00000") keeps each row's digits in their own positions. ViewNo 5 at row 12 becomes 500012. An empty ViewNo now yields just the padded index, which parses to the row number. I'll update the comment, which also claimed an empty ViewNo gives NULL. That claim never matched the code, because an empty ViewNo followed by the index is still numeric.

Nothing else in this file has to change for these fixes. The test helper does need splitting so a conversion can run twice on the same form, which covers the stale-file case.

Tests should pin down the following. STAFF_PW for staff 5 is empty. Two cut records for user 12 on 2015/04/01, at 10:00 and 15:00, both survive with their own CUT_INFO_01, "ボブ" and "ショート", in HAIR_DATE order. The extra M商品価格 rows, with ViewNo 21 at row 1 and ViewNo 2 at row 11, each produce a distinct MST_POS_ITEM row, so the item count grows accordingly. A repeated conversion does not pick up the previous run's database.